Across the test suite, every test class builds its own unique names and tags for test rows by slicing a GUID. One class takes six characters, another takes a prefix plus ten, and some keep their own private NewName helper. The rule should live in one shared place, so names are built the same way everywhere and can be changed once if the length or scheme ever needs to change.

Right now VisitorSaleTests, HomeTests and MemberRentTests each take the first six characters of Guid.NewGuid().ToString("N") and use them as a tag in area, district and estate names. MemberSaleTests, DeveloperTests and the Members helper take a prefix plus the first ten characters. AdminMembersTests and MemberTests each have a private static NewName that does the same with "a" or "m". That is one rule copied many times, with two lengths and two slicing styles ([..6] and Substring(0, 10)). I want a single shared helper, TestData.Name, with an optional prefix and length. Called with no arguments it should return exactly what the six-character tag gives today. Called as Name(prefix, 10) it should return the prefix followed by ten hex characters. Keeping the output identical matters. These strings go into SQL literals and into fields that the registration pages check, so changing their length or character set could break inserts or validation.

I'll remove both private NewName helpers and call the shared one from every site, including the trial-limit test in MemberTests that called NewName() inline. Other files probably slice GUIDs the same way and still need a look. The defaults need pinning down: an empty prefix with length 6, and the length staying within the 32 hex characters of an "N" GUID. A small test could check the prefix, the length, that only lowercase hex follows the prefix, and that two calls return different values. Beyond that, the existing tests passing unchanged is the real check.